If the player quits the tutorial while it is paused on a purchase step, the game stays frozen, because time is never resumed. Quitting the tutorial from that point should resume normal play, so players are not stuck on a stopped screen.

The tutorial sets Time.timeScale to 0 at the step where it waits for the player to buy something. Exiting through the "退出教程" button probably closes the tutorial UI without restoring the time scale, so the game stays paused. The fix belongs in the exit path. Exiting should put the scale back to 1 whatever step is active, rather than relying on the purchase step's own completion to unpause. That covers the case where the player leaves before buying. I still need to check whether other tutorial steps pause too, and whether any of them sets a scale other than 1 that exit would overwrite.

The test follows the real flow. It enters the game scene with the tutorial kept and runs 52 frames. It then taps and adds 60 money so the purchase prompt triggers, and runs one more frame. It asserts the scale is 0 first, so we know the pause really happened, then clicks exit and asserts 1.